The session-backed properties for the preview image, the posted file and the current project each hard-code their session key as a string literal. Nothing ties these strings to the keys the rest of the application uses. A typo or a rename elsewhere would quietly split one value across two session slots. The keys should come from a single shared definition, so every reader and writer uses the same slot. The current behaviour should stay as it is, including an unset project reading as 0.

Today the preview image getter casts Session["PREVIEW_IMG_KEY"] to byte[]. The posted file getter casts Session["POSTED_FILE_KEY"] to HttpPostedFile. The project getter reads Session["PROJECT_KEY"] into an int?, then returns GetValueOrDefault() when HasValue is set and 0 otherwise. Each setter writes back under the same literal. The problem is the literals. If any other code reaches these slots directly, it has to repeat the exact string, and the compiler cannot catch a mismatch. I'll switch all six accesses to BTHttpApplication.Constants.PREVIEW_IMG_KEY, POSTED_FILE_KEY and PROJECT_KEY. Before relying on them, I need to check that those constants hold the same strings as the current literals. If they differ, values written under the old keys elsewhere would stop being found.

While I'm in the project getter, I'll fold the temporary and the HasValue check into a single cast followed by ?? 0. That returns exactly the same thing: null becomes 0, and any stored int comes back unchanged. The casts still throw on a slot that holds the wrong type, as the preview image comment says of its cast. That stays true after the rewrite. A test should round-trip each property through set and get. It should also check that an unset project reads as 0, and that the new key constants match the slots any other session code uses. It is probably worth searching the project for leftover literal uses of these three key strings.